The periodic excuse "My request" form (DRABETROPeriodicExcuse_MyRequest) still compares and assigns the excuse nature against the old DRABETROExcuseNature enum. The ExcuseNature field on DRABETROExcuseRequest is moving to the shared SDSExcuseNature enum, and the other excuse, absence and overtime forms are moving with it. This form needs to follow so that it keeps building and behaves exactly as before. New requests should still default to Undertime, and the list should still show only the current worker's undertime requests. Tab visibility and mandatory fields should keep tracking the selected nature.

The form reads the excuse nature in four places. In the active-record handler it shows TrainingTab for Training, OverTime for Shift, and the NoOfHours control for TimeOff. It also sets mandatory flags: TransDate for TimeOff, FromTime and ToTime for TimeOff or Undertime, and NoOfHours, FromDate and ToDate for Shift or Undertime. In initValue it fills Worker from HcmWorkerLookup.currentWorker() and sets ExcuseNature to Undertime. In executeQuery it ranges on the current worker and on Undertime. The ExcuseNature control's modified method repeats the three visibility rules. Every one of these uses Dynamics.AX.Application.DRABETROExcuseNature.

The need comes from the field's type. ExcuseNature on DRABETROExcuseRequest is being moved to SDSExcuseNature, and the sibling forms are switching at the same time: the absence, overtime and periodic excuse variants, plus a class that filters on the Excuse value. If this form keeps the old enum, its comparisons and the assignment in initValue no longer match the field's type. Depending on how the old enum is kept, it either fails to build or quietly compares values across two enums. Neither is acceptable.

My approach is a straight one-for-one swap. I keep each member name (Training, Shift, TimeOff, Undertime) and change only the enum that qualifies it. I considered casting the field back to the old enum or keeping a mapping helper, since the code already compares the field directly against enum members. I reject both because they leave two sources of truth for the same value and diverge from what the other forms do. Keeping the same member names also keeps the behaviour identical, so no logic in the form changes.

The main edge case is stored data. executeQuery filters on SysQuery.value(Undertime), and the class elsewhere filters on the integer value of Excuse. Existing rows keep whatever integers the old enum gave them. SDSExcuseNature therefore needs members with these exact names and the same underlying values. That still needs a look, because the forms use a fairly wide set of members between them: Training, Shift, TimeOff, Undertime, Overtime, External, Mission, Permission, TraningCourse, Excuse and ExcuseLateIn. If any value differs, the list would quietly show the wrong requests, or TrainingTab and OverTime would toggle on the wrong nature.

Beyond this form, I need to search the whole model for any remaining use of DRABETROExcuseNature. That covers table methods, validateWrite, workflow classes, reports and data entities, since a missed one would mix the two enums. The other listed forms are already being switched. The lines that disallow editing for ExcuseNature and Worker, the attachment button group and the image handling do not touch the enum and stay as they are.

For tests, I want to open the form as a worker who has both undertime requests and requests of other natures, and check that only that worker's undertime requests appear. Creating a record should default the nature to Undertime. For Undertime, FromTime, ToTime, NoOfHours, FromDate and ToDate should be mandatory, TransDate should not be, and TrainingTab, OverTime and the NoOfHours control should be hidden. I would also check a record stored before the change, to confirm it still loads under the Undertime filter. That guards the value mapping between the two enums.